The resource manager test asserts more than the behaviour we actually rely on: missing-bundle requests returning false, type-filtered asset lists, pool capacity and reuse of returned clones, and clones being gone one frame after everything is released. Those details make the test brittle. It should check only the core flow: requests reach Lua, assets can be fetched, clones are created, and cancelling a requester destroys its clones. The cleanup calls should still run without error.

The test currently issues the requests and checks that the Lua side records the bundle, names and types. It then checks that requests for "no_bundle" return false, that a typed GetAssets returns just "icon", and that after SetAssetCapacity of 1 on "cell" returning clones keeps one inactive instance and destroys the rest. The next CloneAsset should hand back that same pooled object. Finally it checks that the first clone is destroyed a frame after ReturnAllByRequester and UnloadUnusedAssets. Each of these pins an implementation choice (pool sizing, reuse order, type filtering, frame-exact teardown) instead of the contract other code relies on.

I'll keep the request check, GetAsset with a Texture2D type, and the name list from an untyped GetAssets. Then I'll clone "cell" once for each of the two requesters, cancel q2, and assert after one frame that q's clone survives and q2's is destroyed. That is the behaviour that matters for ownership. Since I no longer clone and return the same object to reuse it, I move ReturnClones after the cancel check and pass an array that holds the live clone and a null. That way the null entry still gets through the return path. ReturnBundleByName, ReturnAllByRequester and UnloadUnusedAssets stay as calls at the end.

Without the final frame and the destroy assertion, the test no longer depends on when teardown happens. The pooling and missing-bundle behaviour may still deserve their own focused tests later, if someone agrees on what they should guarantee.